During a report card download, the view model never reports how far along it is as a value a progress bar can use. Only the megabyte text changes. The WebClient used for the download also lives on after the download finishes. I want a real progress value, and each download's client released once it is done.

Right now _updateProgress sets IsDownloading from whether ProgressPercentage is below 100, and it sets ProgressText to received/total megabytes rounded to two places. It never touches DownloadProgress, so anything bound to that value stays still. I'll set DownloadProgress to ProgressPercentage / 100.0. That gives a 0–1 fraction, which probably fits a bound progress bar with a maximum of 1. I divide by 100.0 and not 100 so the integer division doesn't truncate every update below 100 to zero. I should check that the XAML binding really expects a fraction and not a percentage.

In Wc_DownloadFileCompleted, the sender is the WebClient, and it is never disposed. I'll cast the sender and dispose it first, before the Dispatcher.Invoke. It is no longer needed whether the download was cancelled, failed or succeeded. The related model code now sets IsSuccess after ZipUtility.Extract returns, so a success flag exists there. A test should check that DownloadProgress follows the reported percentage, reaching 1 when the percentage is 100.